The main screen's tabs do nothing when the game runs in the test player. Their views appear, but the behaviour each view prefab carries is never attached, so the main screen cannot be driven or tested. Each tab view with a matching HotFix_View facade should come alive with it: set up when it first runs, updated every frame, and cleaned up when it is destroyed.

In the real game, a view prefab such as "XView" carries a component that builds its HotFix_View.XFacade facade. The test player builds objects itself, so that wiring is missing. GameLauncher already has CreateFacade, which finds a facade by name and builds it with a canvas object where its constructor takes one, and the Hooks type has OnUpdate and OnRemove. The plan is to give GameLauncher a public static JoinView(GameObject) that the player's Boot hooks into Engine.ObjectMade. For any object whose name ends in "View", and only when the assembly holds a type "HotFix_View." plus the stem plus "Facade", it attaches a small MonoBehaviour. That behaviour builds the facade in Start, with the object as root, rather than at creation time, because children and the object's name are probably not settled until the object first runs.

Update and OnDestroy forward through Call with the null-conditional, because CreateFacade can return null or the object can be destroyed before Start runs. Objects with other names are left alone. A test should reach the main screen (a ToMain helper), then check that a tab view reacts to clicks and that it is torn down cleanly.